A QR barcode with its cell pitch set to 0.5 prints at the wrong size. The part's unit, and a page's unit, start as Pixel instead of the millimetres parts work in. New parts and pages should start in millimetres so receipts print at the intended size.

Today UnitType gives Pixel the value 0, with Point 1, Dot 2, Millimeter 3 and Inch 4. Any field of this type without an initializer therefore starts as Pixel. Examples are BarcodeAd's CellUnit and the Page unit. So a CellPitch of 0.5 and a BarHeight of 15, meant as millimetres, are read as pixels. I could add an initializer to every such field. But that is easy to miss in places I have not found, and parts start in millimetres, the unit PartsBase starts in. Making Millimeter the zero value fixes every uninitialized field at once. I will order the rest as Inch 1, Point 2, Pixel 3, Dot 4, and keep the aliases (Metric, Mm, English and the others) pointing at the same members.

The numbers behind each name shift. Anything that stores a unit as an integer, such as saved settings or serialized documents, probably needs a look so old files are not misread. Tests should pin a few things. Fresh editor settings should report Millimeter as the EditingUnit, and a saved Inch should load back as Inch. A QR with a 0.5 mm pitch drawn at 203 dpi should keep its modules inside its bounds and decode back to its text.